A user directory's administrator is a root user who belongs to no domain. Today that account breaks things that work for ordinary users. Changing its details, such as adding an email, may not go through. When it is the signed-in user, access checks may fail or answer wrongly. The update should succeed and stick. Signed in as that admin, the directory-admin check should say yes and a domain-admin check for a given domain should say no.

I suspect the update and access-check paths in the directory base assume every user carries a domain. The account made by CreateUserDirectoryAdmin has none, so a null domain probably gets compared or dereferenced there. That could make UpdateUser report a violation or throw, and make IsAccessAllowed throw or give a wrong answer. I still need to look at where the domain is read in those paths. I would rather treat a null domain as "directory-level, no domain" than hand the admin a placeholder domain. A placeholder would leak into domain-scoped checks and could make the admin look like a domain admin somewhere.

The test should pin the whole lifecycle on the in-memory directory. Create the admin with IsRoot set, and assert success. Update it with an email, then read it back with GetUser to see the email persisted. Then sign in as that admin: a small subclass of MemoryUserDirectory overrides GetCurrentUser to return a chosen user. Call IsAccessAllowed through UserDirectoryBase. AccessLevel.UserDirectoryAdmin must be true. AccessLevel.DomainAdmin for domain 7 must be false, and it must not throw, which is the null-domain edge case.